The order detail view is hard to read and risky to maintain. Its frequency-to-label lookup switches on bare numbers like 1, 2, 8 and 11, so nobody can tell which frequency each case means without checking the web service. Some variable names are misleading: the list of page sections is called "names". Several padding assignments carry casts that add nothing. I want the view to read clearly and tie each frequency case to the web service's own frequency definitions. Every label shown to users, and the page layout, must stay exactly as it is today.

The view builds a scroll view holding a vertical stack. It collects five section views in a list called `names`: highlights, details, payments, shipping address and totals. It then adds them to the stack with a separator between each pair, which the comment counts as four separators and nine children. The name `names` is simply wrong, because these are views, not names. I'll call the list `sections` and the loop variable `section`. The separator logic stays the same: it still checks `mainLayout.Children.Count > 0` before adding one. This matches the renames I'm making in the other views, such as `rows`, `hitBox` and `btnEdit`.

Several section builders declare a `StackLayout` with `var` and then write `(detailsLayout as StackLayout).Padding = (Thickness)App.Layouts.Margin`. The variable already has the type `StackLayout`, so the `as` does nothing. The `(Thickness)` cast also looks unneeded, because Xamarin.Forms' `Thickness` converts implicitly from a double. The details layout's `Padding = (Thickness)0` is the same case: an int literal should widen to double and then convert implicitly. I'll drop both kinds of cast. If `App.Layouts.Margin` turns out not to be a plain double, the compiler will tell me, and I'll check that before going further.

The real risk is in the frequency switch. It maps raw ids to labels: 1 to Weekly, 2 to EveryTwoWeeks, 3 to Monthly, 4 to Quarterly, 5 to SemiAnnually, 6 to Yearly, 7 to BiMonthly, 8 to Every4Weeks, 9 to Every6Weeks, 10 to Every8Weeks and 11 to Every12Weeks. Anything else falls to Unknown. These numbers only mean something if you know the service's enumeration. I'll switch on `(int)FrequencyTypes.X` instead. I'll import the type through a using alias, `FrequencyTypes = TeltaLor.WebService.FrequencyTypes`, rather than the whole namespace, so other service types can't clash with names already in the view. I'm doing the same in the order list view for `OrderStatusType`. I'm keeping the `int` parameter and casting the enum members, rather than retyping the method to take the enum. That keeps callers unchanged, and the default branch still catches ids the client doesn't know about.

The main edge case is that this change only keeps behaviour if each enum member has exactly the value of the literal it replaces. I need to open `FrequencyTypes` and confirm each one. For example, `BiMonthly` must be 7, `EveryFourWeeks` must be 8, and `EveryTwelveWeeks` must be 11. A mismatch would silently show the wrong label. If two members share a value, the switch won't compile because of duplicate case labels, which is at least loud. The existing comments like "// Weekly" now just repeat the enum name, but they do no harm, so I'll leave them.

Nothing outside this file has to change for it. The enum type must be reachable from this project, which it probably is, since the web service types are already used elsewhere. The related views get the same kind of cleanup separately.

A test should pin the frequency mapping. Every id from 1 to 11 should return the same label it returned before. An id outside that range, such as 0 or 12, should return Unknown. Ideally the test also checks that the page's stack has nine children, alternating section and separator, and that the sections keep their margin padding.